The Gantt command types' constructor parameters have been renamed, so the border show/hide view model no longer compiles against SetGanttBorderThicknessCommand. It needs to build again with unchanged behaviour: hiding the border writes a thickness of zero and showing it writes 0.75.

The view model builds SetGanttBorderThicknessCommand with the named argument `thickness:`, followed by a new GanttAxisCustomizationTarget and `_pageObjectKey.Value` passed positionally. The command's first parameter is now `Thickness`, probably because the command became a positional record with PascalCase parameters, like the `Show:` rename on SetGanttAxisDaysGranularityCommand. C# matches named arguments case-sensitively, so the old name no longer binds. I could drop the name and pass the value by position. I'd rather keep the label, because a bare 0 or 0.75 at the call site says little, and the comments there explain those values.

There is a constraint on keeping it. A named argument followed by positional ones only compiles if it sits in its own position. So I need to confirm that Thickness is still the first parameter and that target and key still follow in that order. Order has changed elsewhere: SetGanttAxisWeekendShowDaysCommand now takes the key first. Any other callers of this command probably need the same rename, so that still needs a look. A test should check that hiding bakes a command with thickness 0 and showing bakes one with 0.75, each for the current page object key and an axis customization target.